The fleet expiration year check rejects values outside a fixed 1900–2100 range, yet its error message quotes the configurable MinYear and MaxYear settings. When those settings differ, users see limits that don't match what is enforced. Validation should follow the configured bounds.

Right now the check on model.FleetExpiryYear hardcodes the bounds: it rejects anything greater than 2100 or less than 1900. The GEN05 message built just below, though, fills in Constants.UtilSettings.MinYear and MaxYear. So if those settings ever differ from 1900 and 2100, the rule and the message disagree. A user could be told a range that is wider or narrower than what is actually enforced. The fix is to drive the comparison from the same settings the message uses, so the two always stay in agreement.

MinYear and MaxYear are used here as message arguments and are probably strings, while FleetExpiryYear is compared as a number. So I convert them with StringUtil.ConvertToShort rather than adding new constants or parsing inline. I should check how ConvertToShort handles a missing or non-numeric setting, since a fallback value could quietly break validation. The comparison stays strictly greater-than and less-than, so both boundary years remain valid. A test should set MinYear and MaxYear to non-default values and confirm three things: years just inside pass, years just outside raise GEN05, and the boundaries themselves pass.